In the debug console's host-bounds helpers, GetBounds, GetPanelModuleBound and the method that builds the console area each store their result in a throwaway local and then return it on the next line. This adds noise without adding meaning. The methods should return their values directly, so the code reads plainly and matches the other console classes. Behaviour must stay exactly the same.

GetBounds and GetPanelModuleBound look up a method of the same name on HostApplication's type by reflection. They invoke it with no arguments, cast the result to Rectangle, assign it to r and return r. The area method does something similar with its final value. It builds a Rectangle at x 0 and y r2.Height, with width r.Width - 10 and height r.Height - r2.Height - 30, stores it in r3 and returns it. None of these locals is used in between. Each method can simply return the expression. I keep r and r2 in the area method because the calculation reads them more than once.

This is purely a cleanup, so the reflection contract and the casts stay as they are. That includes the failure case: if the host type lacks the method, the call still throws, because GetMethod returns null. I am not adding null checks here, since that would change behaviour. A test should pin the existing example: a 1000x700 client with a 100-high panel must still give (0, 100, 990, 570).